Cloning a ClsEnvioMail that is set up for plain SMTP should just copy the object. Right now Clone goes through the ServiceGmail getter, and that getter can build a Gmail credential the SMTP sender never asked for. The clone should carry over whatever service already exists and build nothing.

Clone makes a shallow copy with an object initializer. The Adjuntos list, the mail state and the Gmail service are shared with the original. For the service it assigns Me.ServiceGmail, which goes through the property getter. The doc comment on Clone already says the getter builds the credential when it is still unset. An instance created with the SMTP constructor has no Gmail service, so cloning it starts credential creation as a side effect, and that probably needs token and client data the SMTP path never has. The fix is to read the backing field _ServiceGmail. The clone then gets the service exactly as it stands: Nothing stays Nothing, and an existing service stays shared. The setter on the clone is still used, and whether it has side effects of its own needs a check.

I also update the doc comment so it no longer describes the credential being built during cloning. The test should clone an SMTP-configured instance and send through the clone to a local SMTP server. It should pin down that the clone shares Adjuntos with the original by reference, and that the message arrives with the original's subject and From address.